The copyright line printed on total reports is modelled as three separate parts (product name, version, copyright) joined with spaces. In practice it is only ever given one text, "RecordGUI". It should carry exactly the text supplied and print it unchanged.

Right now `ParamsCopyright` exposes `ProductName`, `ProductVersion` and `Copyright`. Its `ToString` joins whichever of them are non-empty with a single space. The data model builds it as `new ParamsCopyright("RecordGUI", string.Empty, string.Empty)` behind a settable property. The version and copyright slots are always empty, so the splitting and filtering do no work. They only suggest a structure that nothing fills in. I could keep the three parts and make the last two optional parameters, but that keeps the joining rule alive for no caller. Holding one private string and returning it from `ToString` lets whoever builds the object decide the exact wording.

One edge case is a null or empty text. The join used to give an empty string there, while the new `ToString` hands back whatever was passed, including null. Callers that read the three removed properties need a look. The model's property becomes get-only and constructed with "RecordGUI" alone. A test should pin that `ToString` returns the given text exactly, with no trimming or added spaces.